The blinking pot-light coroutine in OnoonStep5 uses a local string variable that gets reassigned on every blink just to hold one of two fixed image paths. This makes a simple two-frame toggle harder to read. Clean it up without changing the blink timing, sound or images.

Right now the coroutine activates potLight, sets _showLight, and declares a local s initialised to "1/light2.png" that is never read in that state. While _showLight is true, each pass starts the "Freezer running" sound through MusicMgr.PlayOnceMProtect, waits 0.4 seconds, assigns "1/light1.png" to s and sets potLight.url to _path + s. Then it waits another 0.4 seconds and does the same with "1/light2.png". The variable carries no state between iterations, because each use is preceded by an assignment. It is indirection and nothing more.

I'll drop s and concatenate the literal directly into each potLight.url assignment. I'm not pulling the two paths out into fields or a frame array. With only two frames, inline literals read most plainly. The waits, the sound call, the loop condition and the URL values all stay the same, so nothing else needs to change. A check would only confirm that the light still alternates between light1 and light2 every 0.4 seconds while _showLight holds.